When the update panels asset fails to load, for example because its file is missing, the update check should not leave the main UI believing an update or MotD panel is showing. A broken or absent panel asset must never block later popups. This needs test coverage.

The existing test already runs CheckForUpdate through the bundle pack panel and checks that the server update revision gets saved. It says nothing about what happens when the panel asset itself cannot be read. If MainUI marks a panel as pending or active before the asset loads, and the load then fails, IsAnUpdateOrMotDPanelActive could stay true. That would quietly block every later popup. I want a test that pins this down. Whether the current MainUI code already handles the failure correctly still needs a look. If it doesn't, the fix belongs there and not in the test.

For the test, I delete UpdatePanelsAsset.json from the data directory. I save kUpdateTimePassedKey as two days in the past so the check is actually due, rather than skipped by the time gate. Then I call MainUI.instance.CheckForUpdate and let two frames pass so any deferred loading can finish. Finally I assert that IsAnUpdateOrMotDPanelActive is false. Putting this at the end of the existing test lets it reuse the gateway setup that is already there.